When the client update download in OGPUpdater fails partway, for example because a read or write throws, the source and destination streams are never closed. The file handles and connections stay open, and later retries or file operations can fail. The streams must always be released, whether the copy succeeds or fails.

Right now the copy loop reads chunks of up to 1 MB from sStream and adds each chunk's length to PROGRESS.Sum and PROGRESS.Current. It writes the chunk to dStream and stops when Read returns zero. The two Close calls come only after the loop. If Read or Write throws, control skips them, so both streams leak. The half-written destination file probably stays locked too, which would block a later retry from overwriting it.

I'll wrap the loop in try and move both Close calls into finally. The loop and progress counting stay exactly as they are. I'm not switching to using blocks, because the streams are opened earlier in the method and restructuring that is more churn than this fix needs. One edge case: if sStream.Close itself throws inside finally, dStream is not closed. That is acceptable here. On success, the code after the copy, including the TipsMsg call, still runs. OGPGetLauncher has the same copy loop and needs the same treatment. A test should make a write throw partway through and then check that both streams have been closed.